GS2U_BroadcastAppear still handles an Npc kind that the world scene no longer needs to spawn this way. Because of it, the appear handler has to treat what it spawns as a generic entity and check whether it is a Character before giving it role properties. Every appearing thing should be a Character that always gets its properties, and the message and docs should say so.

Today the handler for GS2U_BroadcastAppear creates a GameObject, switches on m_type, and adds a component for Player, Pet, Monster or Npc. It stores the result in a UniScene.Entity. Then it casts to Character and, only when the cast succeeds, builds a RolePropertyComponent and sets its owner. Npc is the only kind that makes the entity type this broad and makes the cast conditional. Unknown kinds are already logged with a warning, the object is destroyed, and the handler returns.

I am dropping Npc from the Kind enum in the message class and from the switch, and narrowing the local to Character so props are assigned unconditionally. I am not keeping the cast as a defensive check: it would hide a broken spawn rather than surface it. A type of 4 arriving from the server now falls into the default branch and is logged and discarded, which is acceptable. The summaries on both the message and the Scene partial should say "characters" rather than "entities". I still need to check for any other uses of Kind.Npc or of the Npc component in spawning paths. A test should confirm that Player, Pet and Monster each end up with non-null props owned by the entity, and that kind 4 is rejected without being added.